When the annual profit window covers a period that has month columns but no rows, the month labels are never filled in. They come out empty or wrong, and parsing the year and month from them can fail. Month labels should come from the period's columns whether or not any rows exist.

Right now arrMeses is filled only inside the nested loop over the rows of dSetLucroPeriodo.Tables(0). On every row it copies the names of columns 4 and up. The later loop then reads strMes from arrMeses(i) and takes the year from position 2 and the month from position 4. When Rows.Count is 0, nothing is ever assigned to arrMeses, so each arrMeses(i).ToString is probably empty or null, and the Substring call fails or produces nonsense. The column names exist regardless of rows, so I will read strMes directly from Columns(i + 4).ColumnName, matching the j - 4 offset used above. The label-building loop still runs over arrMeses.Count. That is only correct if arrMeses is sized from the column count somewhere else, and I need to check that. The fix is kept to the read side because it is the smallest one that covers the empty case. I will also correct the comment about the row loop.

The mdiSaida window has the same pattern with arrColLabels, and it gets the same fix. A test should open a period that has month columns but zero rows and confirm that the labels are built from column names with characters such as "2403" at positions 2 to 5, giving month 3 and year "24", without an exception. It should also confirm that the totals for a period with rows are unchanged.